When auto-play is on and an ad platform (CSJ, MTG or KS) reports a load or ready event, the ad manager can throw if that platform has no entry yet in its "already played" record. Separately, when a full-screen video fails to load or the wait runs out, the caller's follow-up action never runs, so the game is left waiting. Both cases should be handled so play continues.

Right now the CSJ load callbacks and the MTG and KS handlers all read `_dictPlayed[platform]` directly once `_autoPlay` is set. The dictionary indexer throws when the key is missing. That is probably what happens when an event arrives before anything has recorded that platform as played. I could seed every platform key wherever the dictionary is built. But that depends on every path filling it the same way. So I'll guard each read with `ContainsKey`. A missing entry then means "not yet played", and the handler goes on to play. I use the same check in all four places so the platforms behave alike.

The full-screen wait loop counts `waitsec` down until `_isFSVideoLoad` or `_isFSVideoLoadFailed` is set. It then closes the loading tip and returns. On failure or timeout nothing calls `_fullScreenAction`, so whatever the caller queued is lost. After closing the loading tip, if `_isFSVideoLoad` is still false I invoke the action null-safely and then clear it so it can't fire a second time later. Tests should cover two things. An auto-play ready event for a platform with no dictionary entry must not throw. A failed or timed-out full-screen load must run the callback exactly once.